The code that reads programmer settings from the tool options, and the method that builds the command line, are harder to read than they need to be. Several local variables end in "Dict" even though they hold a single value, such as the interface name or the ISP clock, that is then treated as a string. Some declarations and returns are also needlessly spread over several lines. Please tidy this so the names match what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

GenerateCommandLineCommands puts the result of GetCommandLine into a local and then returns that local, which adds nothing. In the programmer-options loop, toolInfoDict is declared on one line and assigned from toolInfo as Dictionary<string, Object> on the next. The values read with TryGetValue are named objectInterfaceDict and objectIspClockDict, yet each one is cast with "as string" into ProgrammerInterface or ISPClock. Those names suggest nested dictionaries, which is misleading, especially next to objectInterfacePropertiesDict, which really is cast to a dictionary.

I will return GetCommandLine() directly and collapse toolInfoDict into a single var declaration. Its type stays Dictionary<string, Object> because it comes from the "as" cast. I will rename the two scalar locals to objectInterfaceName and objectIspClock. I am leaving objectComPort and objectInterfacePropertiesDict as they are, since their names already fit. I am keeping the explicit out-variable declarations rather than switching to inline out var, to stay close to the surrounding style.

Nothing about control flow changes. The null check and break on toolInfoDict remain. A non-string InterfaceName still becomes null. A missing or empty clock still leads SetProgrammerOptions to its fallback. The existing comments still apply under the new names. The dereference of interfacePropertiesDict without a null check also stays as it is, but that deserves its own look rather than being mixed into a rename. Because this is a pure refactor, the existing tests should pass unchanged. A check that the parsed ProgrammerInterface, COM port and ISPClock values, and the generated command line, match before and after is enough.